When one call checks lines from several claims, later claims are judged with state left over from earlier ones. Execution-count sums keep growing across claims. The dose-limit flag stays set once tripped, and the maximum-count tracker also carries over. Every claim uses the diagnosis date and patient ID of the first task. A line whose component code is not in the lookup inherits the previous line's unit amount or weight. As a result, findings can be raised or suppressed on the wrong claim. Each claim should be evaluated on its own data, and unlisted codes should count as zero.

Several special-check routines here walk the task array in a do loop. Each has a block that runs when the prescription sequence number, sPresSeqNo, changes, which is where per-claim lookups such as tr_expert_sang_exists_check, age and clause class happen. Much of the accumulated state, though, is declared once outside the loop and never touched in that block. dSum keeps adding lMdcnExecFreq in one routine, and dSunHwanjaCnt * 4 + dSunHangbwaCnt in another, for every line handled in the call, and the comments even say the total is never reset. bActionCheck, once set by a line that exceeds the dose limit, makes every later line in the call skip the presence and weight rules, even on other claims. lMaxCount has the same shape in the routine that checks the OD film product.

The diagnosis date and patient ID are a separate case. One routine looks them up in s_Mynae before the do loop, matching on the current s_Task's cSpecSeqNo, so only the first claim's values are ever used. sDiagDate and sPatID then feed later per-claim logic for every claim. The root cause is the same in each routine: claim-scoped data is computed or initialised at function scope rather than at the claim boundary.

I want each of these to be reset or recomputed inside the existing claim-change block. That block is already the place where the code marks "a new claim starts", so putting dSum = 0, lMaxCount = 0 and bActionCheck = false there keeps one notion of claim boundary. The other choice is to restructure each routine into an outer per-claim loop, which is more invasive and risks changing ordering, so I avoid it. For the diagnosis lookup, I move the s_Mynae scan into the claim-change block and clear sDiagDate and sPatID to empty first. Without the clearing, a claim that has no matching s_Mynae entry would silently reuse the previous claim's date and ID.

The switches on cMainCompnCd have a related leak. The one keyed on character index 5 sets dUnitY only for listed characters, and the one on the full code sets nWeight only for listed codes. Otherwise the value from the prior line is kept, or 0 on the first line. Adding a default that assigns 0 makes the result depend only on the current line, which matches the first-line behaviour the comments already describe. For nWeight I can stack default with the existing "229706BIJ" label, since both mean 0 and C# allows stacked labels with no statements between them.

Edge cases to look at: with an empty sPatID or sDiagDate, callers such as tr_Expert_gc_get_age now receive empty strings rather than stale values. I still need to check how they handle that. Since the resets sit inside the claim-change block, the first claim still starts from the initial values, so the resets leave single-claim behaviour unchanged. The comments describing "never reset" and "keeps the previous value" must be rewritten to match the new behaviour, or they will mislead the next reader.

Tests should feed one call with two claims. In each summing routine, the second claim's dSum should exclude the first claim's lines. A dose-limit trip on claim one must not stop the presence and weight rules from running on claim two. lMaxCount should restart per claim. Claim two should use its own s_Mynae diagnosis date and patient ID, and get empty values when no entry matches. Within one claim, a line with an unlisted component code after a listed one should yield dUnitY and nWeight of 0.